The installation checks for input and command channels compare each unit's CurrentState against InstalledInputs.NotInstalled. That enum describes which inputs are fitted, not a peripheral's state. The checks should compare against the peripheral state type, so they stay correct and build cleanly with the other peripheral-state code.

Both IsInputChannelInstalled and IsCommandChannelInstalled find the unit for a channel by flooring a floating-point division. That is 16 channels per unit in IntegratedInputUnits and 8 per unit in IntegratedCommandRelays. They then check whether that unit's CurrentState is anything other than NotInstalled. The trouble is that the value on the right comes from InstalledInputs, which is a different enum from the type CurrentState holds. The comparison either leans on the two enums happening to share a NotInstalled member, or it breaks now that the state type is PeripheralCurrentState. I'll compare against PeripheralCurrentState.NotInstalled in both methods, since that is the type the property uses. Casting to int would only hide the mismatch.

The channel-to-unit mapping and the Math.Floor indexing stay as they are. A channel past the prepared units would still index out of range, but that is outside this fix. Other files that read CurrentState probably need the same correction and still need a look. A test should set up units in installed and not-installed states and check that channels 0–15 follow input unit 0 and channel 37 follows command relay unit 4.